The connection's query helpers only take finished SQL text. So every look-up glues its values in by hand: warehouse codes, bin codes, barcodes, item codes and table names. Each caller has to double any quote itself, and a value like a bin code with an apostrophe depends on every call site getting that right.

Queries should be able to carry their values separately from the SQL, for scalars, single rows, lists and non-queries alike, so callers never build literals. Two checks are also missing and wanted: a way to tell whether the company database holds the WMS objects of the version this build expects, and a way to check the connection's ERP user and password against the company's users.

Right now `ExecuteScalar<T>` runs `ExecuteQuery(sql)` and converts the first field of the first row, returning `default(T)` when there is no row. `ExecuteList` wraps the same string call and hands back a row count through a `ref` parameter. The paging overload calls that and then slices the rows. Everything bottoms out in SQL text. The table-existence check against `OUTB` builds its own literal with `Replace("'", "''")`, and the warehouse and item extensions lean on `Literal` and `L` helpers for the same job. Quoting is spread across the code base and has to be remembered at every call.

I want a second path where the SQL names `@p0`, `@p1`, … and the values travel in an `IDictionary<string, object>`. I'll add an `ExecuteQuery` overload that takes the dictionary, holds the `sync` lock, updates `LastUsed`, and passes both to the recordset's `DoQuery`. I need to confirm the `Recordset` type actually has a `DoQuery` overload taking parameters and binds them correctly on both HANA and MSSQL.

On top of that overload I'll build the other parameterized forms:
- a non-query form,
- a scalar form,
- a single-row form like `ExecuteMultiFieldQuery`,
- a list form.

The string and parameter paths share private helpers, `Scalar<T>` and `ReadList`, so the empty-result behaviour stays identical between them. A static `Args(params object[])` maps values to `p0`, `p1`, … in order. A `using static` lets extension code write `Args(whsCode)` inline, which reads better than building dictionaries at every call. I'm keeping a dictionary rather than a bare array so the names in the SQL line up with the keys.

While I'm touching `ExecuteList`, I'll switch the count from `ref` to `out`. The value going in was never read, and callers had to pre-initialise it. Any `ref` callers elsewhere must be updated.

The new using for the DI layer probably makes `Company` ambiguous, so I'll fully qualify `CylaLia.BaseLayer.DI.Company` for both the property and the constructor. I'll also add an `EndTransaction` overload for that layer's `BoWfTransOpt` next to the existing one; call sites may need a look to see which enum they pass.

The version check reads `U_Value` from `@CT_WMS_OCCT` where `Code` is `WMSDbVersion`, and compares it with the constant, currently "1". A missing table throws, so I catch that and return false: an uninstalled database simply reads as not current. Authentication just forwards `UserName` and `Password` to `Company.AuthenticateUser`.

Some edge cases need care. Bin look-ups pass both the code and the warehouse even when the warehouse is empty, so `BinWhere` must handle an unused or empty `@p1` consistently. The `OUTB` check should now work for table names containing quotes without any escaping.

A test should insert a bin whose code contains an apostrophe, and a bin with a barcode alongside one whose barcode is null. It should then confirm that look-ups by code and by barcode return the right `AbsEntry` within the warehouse. It should also cover item barcodes and batch stock per bin, checking that an empty result gives the default value, not an error.